The end-of-game highscore routine and the savegame loader carry leftover local names that say nothing about their contents. These are Sections, zCount, argsvar and argsvar1. Sections is also an English word in otherwise German code. Anyone reading the highscore insertion or the load logic has to reconstruct what each variable holds. The wanted outcome is descriptive names that fit the German naming used elsewhere. That includes the HighScoreDialog.Sektion property the section is handed to. Behaviour, the INI section and key names, and the stored data must stay exactly as they are.

The routine that ends a game builds an INI section name from Modus and, depending on the mode, MaxSätze, MaxSpieler or MaxPunkte. It keeps that name in a local called Sections, uses it for every WertLesen and WertSchreiben on the highscore table, and finally assigns it to My.MyProject.Forms.HighScoreDialog.Sektion before ShowDialog. In the mode 6 branch, zCount holds the index of the player with the fewest points. The loop over Spieler + Gegner sets it only on a strict improvement over minPunkt, so the lowest player number wins a tie. The savegame loader reads the Richtung and Ausgeschieden entries into strings named argsvar and argsvar1 and compares them with "True".

None of these names describes what the variable holds. zCount reads like a counter when it is a player index. argsvar and argsvar1 carry no meaning at all. Sections breaks the German vocabulary the rest of the code uses, and it sits next to a dialog property that already calls the same thing Sektion. This is a readability problem only. The logic is fine.

I'll rename each one to say what it is. Sections becomes Sektion, so the assignment to HighScoreDialog.Sektion lines up visually. zCount becomes minPunktSpieler, to pair with minPunkt. argsvar becomes RichtungText and argsvar1 becomes AusgeschiedenText, since each holds the raw text of that INI key before it turns into a bool. I thought about folding the two string comparisons straight into the assignments to SpielRichtung and Ausgeschieden. But that is a structural edit, and I'd rather keep this pass to pure renames so review stays trivial. The same goes for the three copies of the insert-and-shift block. They are obvious candidates for a helper, but merging them would change the code's shape and risk subtle differences between the "higher is better" and "lower is better" comparisons. They stay as they are.

The edge cases to protect are the ones a rename could break by accident. Every read and write in the shift loops must use the same section variable, or entries would scatter across sections. The tie-breaking in mode 6 must still pick the first player reaching the minimum. The Max key must still be read before the switch, and a missing key must still give Val of an empty string, which is 0. None of the string literals such as "Highscore", "Punkte", "Zeit", "Name" and "Max" may change, because existing INI files depend on them. A search across the file should confirm that the old names have no remaining uses. It should also confirm that the new local Sektion doesn't collide with a field or property on the form. If it did, the local would shadow it, and the assignment to the dialog would still read the local.

Other files get the same kind of cleanup alongside this. That includes NächsterSpieler, where Rd, Tp, Texit0 and Tisch0 become clearer names. It also drops redundant casts around Strings.Asc and removes the loopTo temporaries. Those are independent of this file. The only thing linking them is the shared goal of readable code with unchanged behaviour.

For testing, the useful check is behavioural equivalence. Finish a game in mode 0 and in mode 1 with an existing table and confirm the new entry lands at the same rank as before, ties going after existing entries. Finish a mode 6 game where two players tie on the minimum and check that the lower-numbered player is recorded. Start a mode from an empty table to cover Max reading as 0. Load a saved game with a reversed direction and an eliminated player, and confirm SpielRichtung and Ausgeschieden come back set.